The mod's startup code in the STAWE namespace is noisy. It calls the coroutine through an explicit `base.` qualifier, and it registers each UManager hook with GOSLMA by wrapping it in a long, fully spelled-out `Action<...>` constructor. This is hard to read and easy to get wrong when a hook signature changes. The registration should read cleanly, and behaviour must stay the same.

Right now `Awake` starts the "call" coroutine through `base.StartCoroutine`. Later, after `UManager.Init(db)` and the Harmony `PatchAll`, the code adds five handlers to GOSLMA lists: EditWeapons, EditClothes, EditCombatMoves, CodeAfterSpawn and EditProjectiles. Each one is wrapped in `new Action<...>` with every generic argument written out, such as GameObject, Team, Unit, MeleeWeapon, RangeWeapon and LandfallContentDatabase for weapons. Those type lists repeat what the method signatures in UManager already say. If a hook's parameters drift, both places have to change.

C# converts method groups to a delegate implicitly when the target type is known. The `Add` on each GOSLMA collection probably takes the matching Action type, so passing `UManager.EditWeapons` and the others directly produces the same delegates. I considered using lambdas instead, but they add a wrapper and more text for no gain. The `base.` prefix is also redundant: nothing in this class seems to shadow StartCoroutine, though I should confirm that before dropping it. One edge case is overloads. If any UManager method has several overloads, the conversion still resolves by the list's element type, but I should check the build compiles cleanly. No behaviour changes, so the check is that the mod still builds and each hook still fires on unit spawn.